Two things in the generated prefabs need fixing. The buy-prize confirmation overlay asks every time and has no way to say "don't ask again", so players who buy often have to confirm each purchase. The spike and turret hazards are also wrong. Their trigger areas are live all the time, so a retracted spike or an idle turret can still hurt the player. When the spikes are raised or the beam is firing, the hit area is too short to reach a player standing on that block. Hazards should hurt only while extended or firing, and then reliably.

Today the confirm overlay is built with the generic `BUICallback` on its Yes and No buttons. There is nowhere to keep a player's choice to skip the prompt. I want a callback type made for this overlay, and a `DontAskAgainToggle` switch added under the overlay's first child, the same way `GiftOverlay` adds its extra pieces after calling `overlay<>`. `GetChild(0)` assumes the first child of the overlay is its panel, so I need to check that against the other overlays. The callback also has to read the toggle and store the choice, which is work in another file.

The spike is a single sprite today. Its box is `Box(s, block, block, true)` and the animator and `BSpikesHazard` sit on that same object. The extend tween moves the pit to local y 0, so the pit has to be a child placed at the block's centre, not the root. I am splitting it into a root `Spike` sprite and a child "Spikes". The box, the animations and the hazard all go on the child. The factory returns the root, so the prefab root is still the block's visual. I am not just changing the box size on the root, because moving the root would carry the whole block with it.

Both hazards need the box to be a block tall, so I set its height to `GameplayCameraSettings.BlockSize` and leave the width at `block`. Both colliders start out disabled. That means `BSpikesHazard` has to turn its collider on when the spikes extend and off when they retract. `BTurretHazard` has to do the same around the beam. I still need to check those scripts and make them do it, or the hazards will never hit. I also need to check anything that looked up the spike's components on the prefab root, since they now sit on a child.

The tests should check several cases. A player standing on a retracted spike or an idle turret takes no hit. A player standing on fully raised spikes, or in the turret's beam, does take a hit, with the shield first and death on the next hit, as the hazard tests already drive. Tests should also check that the confirm overlay has the toggle, and that the prompt is skipped once the player chooses not to be asked again.